The camera-control code in AcRecCamCtrl keeps casting `devInfo` to `DeviceInfoBasic` before it sets `RebootOK`, `FirmUpdate`, `RebootConfirm` and `Result3`. The casts are noisy and hide the types involved. These assignments should read as plain member writes with the same behaviour, so the handlers are easier to follow.

In the firmware-update path, the code sets `RebootOK` to true and `FirmUpdate` to false after the version check. The failure handler stamps `RebootConfirm` with `DateTime.Now`. The platform log-analysis thread resets and then sets `Result3`. Each of these writes goes through an explicit `((DeviceInfoBasic)devInfo)` cast. Nearby writes such as `devInfo.Result`, `devInfo.Quantity` and `devInfo.DownloadLogPath` don't use a cast, and `devInfo.FirmwareLastFile` is read directly. So the cast probably exists only because these particular members once weren't reachable through `devInfo`'s declared type.

I'll drop the casts and write directly through `devInfo` in both files. This only compiles, and only behaves the same, if those four members are reachable from `devInfo`'s static type and aren't separate members hidden with `new`. I still need to check that. If a member were hidden, removing the cast would silently write to a different slot. A test should confirm that after a firmware update `RebootOK` and `FirmUpdate` come out true and false, that a failure sets `RebootConfirm`, and that `Result3` is true only after the log is written.